Every generated policy API class converts the configured SecureString password into a plain string through an instance-qualified call when it builds the Basic Authorization header. That ties each API class to carrying its own instance copy of the conversion helper. We want the conversion to live in one shared, instance-free place that every API class can use. Every Basic authentication path in every API file has to keep building, and has to keep sending exactly the same header under exactly the same conditions as it does today.

Each operation in this file has a Basic authentication block. It runs only when `Configuration.Username` is non-empty, `Configuration.Password` is not null, and `Password.Length > 0`. Inside, it adds an Authorization header of "Basic " plus `ClientUtils.Base64Encode` of the username, a colon, and the result of `this.ConvertSecureStringToString(this.Configuration.Password)`. The comment at the first site gives the reference case: "admin" with "x" becomes "Basic YWRtaW46eA==". The same block appears at several call sites in this file, and the companion API files follow the same pattern.

What I need is for `ConvertSecureStringToString` to stop being an instance member and become a static helper shared by all the API classes. C# does not allow a static member to be reached through `this`, so every `this.ConvertSecureStringToString(...)` call has to lose the qualifier once the helper changes. Where the shared static helper will sit, and how each file will bring it into scope, still needs a look. It is probably on a common base type, or it comes in through a static import.

I could call it through its declaring type's name instead. One companion file already fully qualifies `ClientUtils` through a long namespace path, though, and the helper's final home may differ between files. An unqualified call resolves correctly whether the helper is inherited or statically imported, and it keeps every call site identical. Another option is to keep an instance wrapper in each class that forwards to the shared helper. That would leave the duplication in place, which is the thing I am trying to remove, so I am not doing it.

The behaviour must stay the same. The guard condition, the "username:password" concatenation, the Base64 step, and the header name all stay as they are, and only the receiver of the call changes. An empty username or an empty password still skips the block entirely. A colon inside the username is still indistinguishable from the separator, as one companion file's comment notes, and I am not changing that. The session-token and OAuth/Bearer blocks that follow are untouched. I also need to make sure the static helper still handles whatever `Password` holds at the call site, and that it returns the same string the instance version did.

This change has to be made everywhere at once. I will search the whole project for any remaining `this.ConvertSecureStringToString` and fix each one, covering both the synchronous and asynchronous variants of every operation. The project also needs to compile with the helper in its new form. Any leftover instance-qualified call would stop the build.

Tests should pin down three things. Username "admin" with password "x" must still produce "Basic YWRtaW46eA==", and "admin" with "pw" must still produce "Basic YWRtaW46cHc=". No Authorization header should be added when the password is empty or when the username is empty. The same results should hold on at least one async operation and in one of the other API files, so any call site I missed shows up as a failure instead of going unnoticed.